The tutorial in the Door092 cell puzzle keeps its progress in a field named `q`. The field is declared with `x`, `y` and `id`, reset to zero when the tutorial restarts, and compared against step numbers in a long chain of branches that move the hint finger from cell to cell. The single-letter name says nothing about what it counts, so anyone reading or changing the tutorial sequence has to work out its meaning first. The counter should have a descriptive name. Tutorial behaviour must stay exactly as it is.

Right now `q` is an int declared on the same line as `x`, `y` and `id`. It is set to 0 in the block that cancels the `touch` tween, puts `touch` on `cells[12]` and loops it toward `cells[8]`. In the handler that runs while `controller.tutorialAnimator.transform.localPosition.x == 0`, it is incremented once. Then it is checked in an else-if chain. Each branch pairs `id == a[k]` with `q == k+1`, for k from 0 through 45. The matching branch repositions the `touch` hint between two cells, and the last one hides `touch` with `SetActive(false)`. So `q` is plainly the index of the current tutorial step. The problem is only readability: nothing in the name says so, and it sits next to coordinate and id fields that mean something else entirely.

I'll rename it `tutorialStep`. That says what it counts and keeps the type and the declaration spot. I did consider a larger restructuring, because the code itself hints at one. The chain is highly regular, pairing `a[k]` with step k+1 and a from/to cell pair, and could collapse into a table of cell indices plus a single bounds-checked lookup. That would change control flow, and it would need care at the final step, which disables `touch` instead of moving it. I'm keeping this change a pure rename so it can be reviewed at a glance and can't alter behaviour. Table-driving the chain can come later as its own change.

Because this is a rename, every use has to change together. That means the declaration, the reset to 0, the increment, and all 46 comparisons in the chain. Missing one would fail to compile rather than misbehave silently, which helps. The field has no access modifier, so in C# it is private. Unity therefore does not serialize it, and renaming it loses no scene or prefab data. Other scripts also can't read it. Still, I'll search the project for any reflection or string-based access to `q` on this class, though it's unlikely.

For edge cases, the semantics must stay identical. The counter still increments before the checks run, so the first comparison still sees 1. A tap that doesn't match `a[k]` still advances the counter without moving the hint. The reset path still sets it back to 0. None of the literals change, and neither do the cell indices or the pairing with `a`. `x`, `y` and `id` keep their names and their meanings.

Nothing else in the file needs editing beyond those uses. The hunks cover the declaration, the reset, and the whole comparison chain through step 46. I'll check that no use of `q` remains in the rest of the file. If a Unity text search turns up anything in other scripts, that would point to a naming clash rather than a real reference, since the field is private.

A test should pin down that the tutorial plays out the same sequence as before. After a reset the hint starts at `cells[12]` and moves toward `cells[8]`. Each correct tap in order moves `touch` to the next from/to cell pair. A wrong tap still uses up a step. After step 46 the `touch` object is inactive. A manual run-through in the editor covers this. An edit-mode test that drives the handler with the expected `id` sequence and checks `touch.transform.position` and its active state would make it repeatable.